The area-filter regression test only covers the record detail report and the record summary report. Two more reports also accept the area as a quoted ID list from the more-conditions panel: the account balance report and the card business report. Neither is checked today, so a regression where area filtering drops a member's rows, or breaks the query outright, would go unnoticed. The test should also query these two reports by area for the test member and confirm that each returns that member's row.

The test creates a member and a terminal and records one 4.00 consumption in the morning. It then loops over a list of page and column pairs. For each page it runs "query by area" with the quoted ID list, reads the first value of the chosen column (or "no rows" if there is no table), and closes the page. At the end it asserts the two collected values are both "-4.00". Only the record report and the record summary report are in that list, so the area handling of the account balance and card business reports is never exercised here.

Adding them fits the existing shape: two more tuples in the loop and two more expected values. The account balance report should list the member, so I read the MemberNo column and expect the member number. The card business report needs a card business row to exist, so I seed a CardBusiness_Info row for the member with BusinessType 0 and OperationType 0, at the same morning time so it falls inside the day range. I expect the 业务类型 column to read 开户, which I assume is the display text for type 0; that mapping still needs a check in the report code. Keeping everything in one test instead of writing a separate test per report reuses the member and terminal setup and keeps the area path uniform.

Edge cases: the seeded row's dates must fall between the start of the day and one second before midnight. Its BusinessID and IsEnabled values should match the other seeded rows so the row is not filtered out before the area filter applies. The assertion order must follow the order of pages in the loop.